When the row-tag check before a transaction finds that the record has changed, the code only produces the "WRN-00001" warning text if the data object is a Query. Any other object built on the same data-access class fails with a cast error instead of the warning. Every such object should raise the proper message, and message lookup should be available to all of them.

Right now the shared data-access class compares the stored TAG with the expected tag inside the transaction. On a mismatch it builds its exception by casting this to Query and calling GetMessageString. That method and its private Scalar helper live only in Query. So any subclass that is not a Query probably gets an InvalidCastException instead of the concurrency warning. The base class also ends up depending on one of its own subclasses, which is backwards.

I'll move Scalar and GetMessageString up into the base class and delete them from Query. Scalar becomes protected so subclasses can still use it. The Regex using moves with them, and the cast goes away. I don't want to copy the lookup into each subclass, because it doesn't depend on anything specific to Query. Its behaviour stays the same. A missing or null MESSAGE row returns the id itself. Each {n} placeholder is filled from args, and it is left empty when args is null or too short. I still need to check whether other callers reach GetMessageString through a Query reference, and whether any subclass defines its own Scalar that would now clash or hide the base one.

A test should cover three things. A non-Query subclass with a stale tag should get an exception whose text is the WRN-00001 message. A missing message id should come back unchanged. Placeholders beyond the supplied arguments should come out empty.